The project compare options are kept under their own ProjectCompare option root. They belong with the rest of the user's settings, so they should be read from and written to the user option root, still in their own subkey. Primitive arrays in the compare options must still be written exactly as before.

Today the options key property builds its key on every access as GetRootKey(OptionRoot.ProjectCompare).CreateSubKey(SUB_KEY). I want the same subkey to sit under OptionRoot.User instead, and I want it still resolved on each access so that nothing is cached across storage changes. Only the root changes, not SUB_KEY, so the values keep their names within the subkey. Settings already saved under the old root probably will not be found after the switch. Whether they need carrying over, and whether anything else still reads the ProjectCompare root, still needs a look.

This file also needs the PELTELOR.ElreVia.XmlArchive namespace. Importing it probably brings in a type named Buffer that makes the plain Buffer.BlockCopy call in the primitive array writer ambiguous, so I qualify it as System.Buffer. The behaviour stays the same: cnt times the element size in raw bytes, written with WriteBase64. A test should check that a value written through the key can be read back from the User root under SUB_KEY. It should also check that an int[3] still serializes to 12 bytes, which gives 16 base64 characters.